When a guild lottery roll has no spinning rows, the roll never finishes. The loop sound keeps playing, the touch layer stays active and parented as set, and listeners never receive the completion event. Such rolls should end cleanly, like any other roll.

Right now the roll starts the loop voice and sets up m_touchLayer, then walks the rows. It hooks a completion callback only on the row with the largest delay, tracked in last. When no row spins, last stays null and the method returns early. Nothing ever stops AvgVoiceType.LoopVoice, and nothing restores the touch layer or raises OnErnieWorkComplete. The user is stuck behind the touch layer with the sound still looping.

I'll have the null case run the same cleanup the normal finish path probably runs. It stops the loop voice and, if OnErnieWorkComplete is set, reparents m_touchLayer to transform, hides it, and invokes OnErnieWorkComplete. I defer this with SuperTween's NextFrameCall rather than running it inline. The caller may still be wiring up the roll after this method returns, including subscribing to OnErnieWorkComplete. Completing synchronously would fire before anyone listens and could undo setup done right after the call. A test should roll with zero spinning rows and check that completion fires once on the following frame, the sound stops, and the touch layer ends up inactive.